The wrapper's enumerations have been renamed. ParameterKeys, ParamGroups, ParamTypes, cliNodeAccessLevel and cliUnitTypes now use new member names, so the status-register parameter classes no longer build against it. The accumulating status register needs to look up its source register under the new key and report its group, type, access level and units with the new names.

Its constructor also insists on a read-only collection of node parameters. Callers that only have a plain sequence cannot construct it. Like the other node parameters being moved over, it should accept any sequence of node parameters.

Today StatusSwAccumReg takes an IReadOnlyCollection<INodeParameterBase> and picks the first entry whose key is ParameterKeys.PK_StatusSwAccumReg. It casts that entry explicitly to IBitFieldParam and keeps it in m_statusAccumReg. Size comes from that register's size, or 0 when nothing matches, and m_valueRaw is allocated to Size. The clear-register properties further down return ParamGroups.StatusRegs, ParamTypes.PT_None, cliNodeAccessLevel.CLI_FULL and cliUnitTypes.CLI_UNITS_NONE. After the wrapper rename, those member names and the accumulate key no longer match what it exposes.

I am mapping each old name onto its renamed member. The accumulate key becomes Status1SwAccum, and the group, type, access level and units become StatusInfo, None, FULL and NO_UNIT. I am also narrowing the field to INodeBitFieldParam, the node-side bit-field interface, and updating the comment so it names the type the cast really targets. The clear register's own ParamKey, PK_StatusSwClearReg, is a separate matter and stays as it is here.

I am widening the constructor parameter to IEnumerable<INodeParameterBase>, which matches what InputActionsBitFieldParam, RmsPeak and VelMeasFilt now take. The body only calls FirstOrDefault once and never needs Count or indexing, so nothing is lost. I could instead make callers materialise a list, but that spreads conversions around for no benefit. Callers that build StatusSwAccumReg probably need a look to confirm they already pass a compatible sequence, and other uses of the old enum names elsewhere still need updating.

The edge cases stay as they are. A missing key leaves m_statusAccumReg null, Size 0 and m_valueRaw empty. An entry under the key that is not an INodeBitFieldParam throws InvalidCastException from the cast, which is now stricter than before if some provider registers only a plain IBitFieldParam there. That provider should be checked.

A test should cover four things. Building from a lazily produced sequence containing a bit-field parameter under Status1SwAccum should give a Size equal to that parameter's size. An absent key should give Size 0. A wrong-typed entry should throw. The clear register's ParamGroup, ParamType, AccessLevel and CliUnitTypes should report the new members.